Three screens (the use-item popup, the item list, and the equipment-evolution material window) each build their item rows with their own copy of the same code, and the copies have drifted apart. The item list skips inventory entries that have no master item, but the use-item popup does not. A missing entry there can put a null into the list it sorts and shows. All three lists should clear, fill, name and show rows the same way, and the popup should skip unknown items like the item list does.

Today PopupUseItemList.MakeList and ItemListManager.Init each destroy the old rows, gather held items with a count above zero once each, sort them by display_priority and then cn, clone m_goPrefab into m_sGrid, name each row by its index padded to three digits, then hide the prefab, toggle m_goEmpty and reposition the grid. EquipEvolAddMaterialWindow.Open does the same clearing and cloning over the CatalogNo array it is given. Besides the inventory each reads, the only real difference between the popup and the item list is that the popup lacks the `item != null` test. So an unknown cn probably leads to a null reference in the sort comparer, or at least a row with no item behind it.

I will split this in two, both static on ItemUsePopupInfo since that is the row type all three share. One helper turns an inventory into a sorted, de-duplicated list of cns, with the null check. The other rebuilds the rows from any sequence of cns. I keep them separate, not one "build from inventory" call, because the material window must keep its caller's order and its own filter: it drops items not found in master data and items already added, and it does not sort. So that window only collects the addable cns and passes them to the row builder. The trick of hiding each old row before Destroy stays, with its comment, since Destroy takes effect only at the end of the frame. Each caller keeps its own follow-up, such as the scroll reset and the animations.

Tests should check that a zero count or an unknown cn is left out, that a repeated cn shows once, and that the order is by priority and then cn. They should also check that rows are named 000, 001 and so on, that the prefab stays hidden, and that the empty mark shows only when there are no rows.